Code holding a `PolylineShape` cannot call `GetShapeSegment` with just a draw context and a list; it must spell out a segment flag. Polylines should accept the short call and treat a missing flag as "no special segmentation", like other shapes.

`PolylineShape.GetShapeSegment(DrawContext, IList<CadShape>, ShapeSegment)` overrides the `CadShape` method, but its `flag` parameter has no default. In C# the default comes from the static type at the call site. A call through a `CadShape` reference may compile, probably because the base declares a default, which I still need to confirm. The same call through a `PolylineShape` variable fails to compile unless a flag is passed. I want the override to declare `flag = ShapeSegment.SHAPESEGMENT_NONE` so both call paths agree. The default must match whatever the base declares, or the two call paths silently differ. I'll also check the other overrides, such as the new `GroupShape` and `LeaderShape`, for the same mismatch.

The file probably needs a `using PreCad.Document.Serialize;` to name `ShapeSegment` in the default expression. I'll verify that's where the enum lives. The method body stays untouched. A test should show that `polyline.GetShapeSegment(d, list)` gives the same count and shapes as passing `SHAPESEGMENT_NONE` explicitly, both through a `PolylineShape` reference and through a `CadShape` reference.